Dragging pictures to a new place inside an album puts them in the wrong spot. Dropping a picture on a later picture can leave it short of the target instead of just before it. Drops should land exactly where the user aims, so reordering an album works as expected.

Today MovePictures skips `index` entries of the full `Pictures` list, moving ones included. It then takes the first picture that is not being moved as the anchor, and the moved pictures go before that anchor. So `index` is read as a position in the list as shown, with the moving pictures still in it. The drop-target path probably counts the position with the dragged pictures already taken out. When a dragged picture sits before the target, the two counts differ by one. Take four pictures and move the second to position 2 of the reduced list. The reduced list has the fourth picture at position 2. The current code skips two entries of the full list and anchors on the third picture, so nothing moves.

I'll filter out the moving ids first and only then skip `index`, so the anchor is the picture at that index of the reduced list. An index past the end still gives a null anchor, which means the end. Negative indexes stay clamped to 0. The doc comment needs to state this reduced-list meaning. The code under the lock that builds `ids` keeps the order given and stays as it is. A test should drag the second of four pictures onto the last and expect it just before the last. It should also move the first picture to the end.